The main menu can only host or join over a direct IP on hostPort or through the master server list. Players on different networks have no way to find each other. We want internet hosting and discovery through Unity's matchmaker, with a server name the player types.

Today MainMenu hosts by starting the manager locally and joins by the saved IP on hostPort, so both ends must be able to reach each other directly. I want the matchmaker to sit alongside those paths. Hosting calls netManager.matchMaker.CreateMatch with the typed serverName and a size of 16, and passes netManager.OnMatchCreate as the callback. The manager then starts the host only once the match exists, not right away. Listing calls ListMatches for up to 20 results and routes them to OnMatchList. I keep both methods thin and let the manager own the callbacks rather than copying their logic here.

ListMatches is asynchronous, so anything that reads the manager's matches right after the call sees the previous result, or null on the first poll. Callers have to check for null and for an empty list. The canvas menu's refresh already does this check before showing its join button, which joins matches[0]. If serverName is empty, the match name is probably blank, and I still need to look at how that case is handled. A test should confirm that hosting creates the match before the host starts and that the list callback fills matches.